The report view takes a comma-separated list of checks, each identifying a report and a hospital, and returns every report that resolves. It never checks whose reports these are. Any report the lookup finds comes back, even when it belongs to a person who is not one of the current account's patients. The endpoint should return only reports for patients tied to the account, meaning the patient IDs on cards bound to the account's patients at that hospital. Entries that don't match should be left out quietly.

Right now the action splits strCheckList into entries. Each entry is split again into a report id and a hospital id. For one kind of entry it loads check info through clsCtl_Patient.m_lngGetPatientCheckInfo. Otherwise it loads a clsUltraSoundReport through objCtl.m_lngGetReport. Then it adds a row to objTemp. Nothing checks the result against the account's patients, so the account's list of patients plays no part in what comes back.

I'll build the set of allowed patients once, before the loop, using clsCtl_PatientManager for accountId. m_lngGetBindPatientList gives the account's patients. For each one, m_lngGetBindCardListByPhoneWithVirtualPId on virtualpersonalid_vchr gives the bound cards. I'll collect patientid_vchr plus hjalririaid_chr as a "patient-hospital" string and skip cards with an empty patient id. The hospital has to be part of the key because patient numbers are probably only unique within one hospital. Doing the lookup once and checking a list in memory is better than querying per entry. Each branch then forms the same key: info.m_strPatientNO in one branch, objValue.m_strPatientID in the other, each joined with the entry's hospital id. If the key is missing, or the lookup returned null, the entry is skipped with continue, so no empty row is added.

Edge cases: an account with no patients, or no bound cards, gets an empty result rather than an error. Null DataTables are guarded. A test should cover a mixed list where only the matching entries come back, and the same patient number at a different hospital, which must be excluded. It should also check that a null lookup result is skipped.